Float attributes in the game's XML files, such as "scale" and "emmitterTime", are read using the machine's regional settings. On systems where the comma is the decimal separator, values like "0.5" come out wrong or fail to parse. These values should load the same way in every locale.

This class reads m_fScale from the "scale" attribute and m_fEmmitterTime from "emmitterTime" with Convert.ToDouble and no format provider. That parses with the current thread culture. In a culture such as Finnish or German, where ',' is the decimal separator, "1.5" is probably read as 15 or throws a FormatException. The XML data is written with '.', so the fix is to pass CultureInfo.InvariantCulture and add a using for System.Globalization. Changing the thread culture globally would be the other option, but that would also change how text is shown to the user. The explicit provider keeps the fix limited to data parsing.

The same pattern appears in the other game classes for popTime, displayTime, rotation, baseTime, helpTime and the difficulty setting, so they get the same treatment. The Convert.ToInt32 calls nearby parse integers and are left as they are. A test should load an element with scale="1.5" while the current culture is set to a comma-decimal one and check that the result is exactly 1.5.